The Shuffle action in the Touch screen builds kit 100 with only a single bou, so a shuffled kit is not a usable team. Shuffling should produce a full kit of five bous where each position is drawn from that same position in a randomly chosen kit. That way the shuffled team keeps the usual layout, with protagonists in the fourth and fifth slots, and it can be played like any other kit.

Today the Touch test expects Shuffle to leave exactly one entry in kitBous[100], with an id of either 4 or 10. That fits a shuffle that just copies one bou from one kit. I want five bous, with position i taken from position i of some random kit, so a kit's structure survives: slots four and five always hold a "Protagonist" type. I'm choosing this over shuffling the whole pool freely, because a free shuffle could put protagonists anywhere or leave a kit without one. Drawing position by position keeps the guarantee no matter which kits get picked. The ids are random, so the test can't check them exactly. It should check that there are five entries, that the last two have type "Protagonist", and that the first bou's sprite is what the UI shows.

Every kit needs enough entries for each position, so the test fixture kits need fuller rosters. Kit 2 now holds ids 10 through 15, followed by the empty slot. The extra fixture assets also raise the catalog counts that the loader tests assert, from 17 to 37 and from 15 to 35. Those loader expectations have to move along with the fixture.